The shop's skin tab does not reliably show what the player has bought. After buying a skin in one battle's shop, opening the same tab in the next battle's shop should show it, without extra entries. Tests only check currency and owned goods, not what the shop displays, so a stale or wrong list goes unnoticed.

Right now the shop test opens the shop during a battle and buys skin 0 by calling OnSkinClick 0 directly in the same command chain. It then checks that good 5 is owned and that dotory drops to 2. In the next battle it calls OnCarClick 2 straight away and expects the toast with UserData.GetString(2) and no good 8. Nothing checks what the shop actually shows on the skin tab, which is page 1 opened through OnShopClick 1. So the list could be stale or built wrongly between visits and the test would still pass.

I'll split the command chain so I can check the tab's children between steps. Before buying, there should be no object at S/shop1/skin0. After buying, in the next battle I'll open page 1 again. Then S/shop1/skin0 should exist and S/shop1/skin1 should not, so a purchase shows up as exactly one entry. The shop code that builds these children probably needs to rebuild them from the owned goods each time the tab opens, and I still need to check how it names them. The failing car purchase stays as the last step, so the toast text and the missing good 8 are still checked.